The small unit view in Town B gets its troop visuals from the troop's `status` fields: `thumbnail`, `rarity`, `offense_type` and `element`. These cover the slot image, rarity badge, attack-type icon and element icon. The rest of the Town B UI, the gacha create animation for example, reads troop data from the troop's parameter info instead. This view should read from that same source, so its icons match what the other screens show for the same troop.

Right now, when `troopsInfo` is non-null, the view loads four textures through `GUI_SpriteName`. `GetTroopsSlotImage` gets `status.thumbnail`, `GetUnitRarityNumber` gets `status.rarity`, `GetAttackType` gets `status.offense_type`, and `GetElementType` gets `status.element`. The create-animation code is moving to `troop.ParamInfo.No` and `troop.ParamInfo.Rarity`, so `ParamInfo` looks like the canonical accessor now. Keeping this view on `status` would leave two sources for the same troop. I'll switch the four inputs to `ParamInfo.No`, `ParamInfo.Rarity`, `ParamInfo.AttackIcon` and `ParamInfo.Element`. The sprite-name helpers, the child lookups ("rare", "type", "element") and the else branch stay as they are.

One risk is type fit. `No` standing in for `thumbnail`, and `AttackIcon` for `offense_type`, only work if those values are what the sprite-name methods expect. I still need to check those signatures and the asset naming. If `No` isn't the thumbnail id, the slot image will silently resolve to a missing texture. `Resources.Load` won't throw in that case; the texture just ends up null. A test should build a known troop and assert that all four textures load non-null and match the ones the gacha animation displays for the same troop.